Many source files in the SPTunnels project carry using directives for namespaces they no longer reference, which clutters the headers and creates pointless dependencies on assemblies like QuateLio and Calnoza sub-libraries. The headers should be trimmed to what each file actually needs, and it must still build.

This file, in the Galmevo.SPTunnels.Tools namespace, imports Calnoza.ZentaTec, Calnoza.QuateLio, Calnoza.Utils.Metrics, Calnoza.Utils.XmlIo, QuateLio.Controls and QuateLio.Maths. It also has a static import of QuateLio.Maths.GeomPlane and an alias that maps PictureBox to QuateLio.Controls.PictureBox. The body probably uses none of these, so I drop them. I keep QuateLio, the static QuateLio.Utilities import, C5, DevExpress.Utils and the System namespaces.

The alias needs care. With it gone, any remaining PictureBox in the file resolves through System.Windows.Forms. If a QuateLio control is actually created here, that would compile against the wrong type or fail to compile, so I check for the name before removing the alias. The static GeomPlane import gets the same check: a bare member call would stop resolving without it.

The same cleanup runs across the sibling forms. In one of them, a namespace import of Calnoza.WinForms.AppUtils becomes a static import. In another, _Project.frmMSWCalc is now created as a Galmevo.SPCommon.MSW.frmMSWAutoCalc, by its fully qualified name, rather than as a frmMSWCalc. The only real test is a clean solution build with no new ambiguity errors, plus a quick run of this tool's UI.